The seeded random-pick helpers for non-empty arrays and lists live apart from the other helpers that take a generator by reference, such as the seeded shuffle. People looking for rng-driven operations have to search two places. Keep them together, with behaviour unchanged.

Right now `NonEmptyExts` has two `random` overloads taking `ref Data.Rng`. They index `ne.a` with `rng.nextIntInRange(new Data.Range(0, len - 1), out rng)` and hand the advanced generator back. Next to them sit the Unity-backed `random` overloads, which use `UnityEngine.Random.Range(0, len)`. The seeded shuffle and the `Option`-returning `random` on lists and arrays live in the Extensions class, so the seeded pick is the odd one out.

I'll move both ref-Rng overloads into that class, next to `shuffle`, and qualify the type as `Collection.NonEmpty`. I won't leave forwarders behind. Two identical extension signatures would make calls ambiguous wherever both namespaces are imported. The Unity overloads stay where they are. They differ from the moved ones by the `ref` parameter, so resolution stays clear.

Call sites probably need a using for the Extensions namespace, and they still need a look. A test should check three things. A fixed seed yields the same element as before, and the rng comes back advanced. The last index stays reachable given the `Length - 1` upper bound. A single-element collection returns its only item.